When a minigame is started by the server rather than launched by this client, for example an accepted PVP invite or a joined hosted game, it never gets set up the way a launched game does. The game then isn't ready when the server's start arrives, so a two-player FourGem round can't be played through. Server-started games need the same setup as launched ones, and exactly once.

Today MiniGameInit runs only at the end of the launch coroutine, after the level loads and just before MinigameXtHandler.Start, which a game the server runs answers with its start "ms". A game the server starts without this client's join skips that path. After an invite is accepted, the server's room join loads the level and then its start "ms" arrives, but nothing ever calls MiniGameInit on MiniGameBase.baseInstance. For FourGem this probably means the game never asks for its players.

I'll remember which instance was initialised when the launch path inits it. I'll also add a static entry point that HandleStart calls before it forwards "ms". It inits baseInstance only when that instance exists, differs from the remembered one, reports IsManagedStarted, and no _joiningMiniGame is in progress. Those checks stop a launched game, or one still mid-join, from being initialised twice. I hook it at the start message rather than at room join because by then the level is in. A test should run a full invited FourGem round: Alice's game must send "init", play out the turns, and pay the winner.